The ROI channel calculator lets a user build a ratio, such as one ROI channel divided by the constant one, and save it as a named profile. Nothing currently checks that such a profile still works after it is saved and loaded again. If the constant one is lost or misread on the way back, the profile would give a wrong or empty stack profile. I want a test that pins this down: a saved "channel over one" profile, once reloaded and chosen, must give exactly the numerator channel's profile through the stack.

Saving and reloading a calculator profile is a round trip through XML. A constant operand is the part most likely to go wrong there, because it is not a channel/ROI pair like the other entries. The suite already covers the Q5 ratio imaging path, but nothing covers a calculator profile saved to disk, read back into the profile list and selected. So I am adding a test in this file. No production code needs to change, and the test records the expected behaviour.

For the setup I need values where dividing by one is easy to check. I make an image of 10 by 8 pixels with 3 z slices and 2 channels, where every pixel is 40 times (z + 1), and put a polygon ROI on it. The stack profile then runs over z with a profile count of 3. The numerator's profile through the stack should be 40, 80, 120, and divided by one it must stay 40, 80, 120. Any other result means the denominator was not read back as one.

To drive the calculator I select entry 1 in the calculation selection combo box and call SubjectManager.Update so the ModuleROIChannelCalculator appears. The combo box field m_ComboBoxCalculatorSelection is private, so I reach it by reflection. I then fill the dialog: CB_ZA is set to "Channel 1/ROI1" and CB_ZB to index 0. CB_NA is set to index 1 and CB_NB to 0, which I take to be the constant one in the denominator list. I should confirm that index against the combo box contents. Instead of clicking Save, which probably opens a file dialog, I write the profile directly with XmlRoiChannelResults.WriteToXML on Calculator.ParameterSet. I save it under the ROI channel calculator path so it shows up in the profile list.

To reload, I invoke the private GetExistingCalculations through reflection, the same step a change of user path triggers. Then I select "Q5ByOne" in ComboBoxCalculationProfiles. This goes through the real loading path, not a value handed over in memory, and that path is the point of the test.

The result may arrive asynchronously, so I pump until a StackProfileResults entry selected under "ROI_Channel_Calculator" holds an IGraph with a nonzero Count. I wait for a non-empty graph, not just any result object. That way an empty graph, which is a likely symptom of a dropped constant, fails the test rather than passing by accident. Then I assert the values are 40, 80, 120, and that ProcessTools.TakeErrors returns an empty string, so a silent exception during loading also counts as a failure.

Cleanup goes in a finally block. I delete the saved profile file so it does not appear in other tests' profile lists. I also set CurrentCalculator back to eNone and update subjects, so a failure here does not leave the calculator active for the tests that run after this one.